The life simulation's exam and university stage is incomplete and unchecked. The middle and high school exams need papers drawn per subject, with scores that combine the student's school subject value with the answers they get right. A top score on the high exam should be announced as 高考状元, and lower totals should not be. After the exam the player picks a university and major. When the family pays the whole tuition, the fonder parent should pay all years up front. The student should then stay in university for exactly the major's years. Without this, the pre-career life path silently breaks.

Today the exam flow has no single place that draws a subject's paper or turns answers into a score. The tests stop at the driving test, so nothing pins down how the high exam, the middle exam or university entry behave. I am putting the paper drawing into DatabaseSet. GetHighExamQuestion always takes two questions of the subject, and GetMiddleExamQuestion takes a given count. Both draw through the world's fixed random, so a run can be replayed. The scoring goes into AlgorithmHelper. Six tenths of each score comes from the school subject value and four tenths from the exam result. A high paper is out of 150, and a middle exam's right answers are capped at its two questions.

I keep the scoring as pure static functions and do not put it on the player. That way a test can check the arithmetic directly: full marks give 150, one right answer of two at a subject value of 100 gives 80 out of 100, and extra right answers stay clamped at 100.

The university side needs a yearly tuition on Major. It also needs an event carrying the chosen university, major, payway, fee and skip flag, and EnterUniversity on the player. Under full family payment, the fee is taken from whichever parent has the higher favorability. The fee is the yearly tuition price times the major's years. The price accessor is called GetMedicinePrice, which is an unclear name for tuition, but I use it as the price. Art majors stay hidden unless the player has an art type.

The test should start a life at 18. For each of the four subjects, it checks that a high exam paper has two distinct question contents and a middle exam draw has two questions. With four 140s, the sum must be 560 and the screen must not show 状元. With four 145s, and a short wait for the UI, it must show 高考状元. It then enters the second university's first major with full family payment. The fonder parent's money must drop by exactly the fee, the grade must be University1, and the major must not be art. After one next-year command per year of the major, the grade must return to NoGrade.